Two problems in schedule creation. The background-colour comparison between cells treats clearly different colours as the same whenever their overall brightness is similar, so cells that should be kept apart are grouped together. Separately, clearing the schedule state throws an exception if the schedule data table was never created. Colour matching should reflect how far apart the colours actually are, and clearing should always work.

The colour-equality check currently computes Red²+Blue²+Green² for each cell and treats the colours as matching when the absolute difference of those two sums is under 100.0. That measures distance from black, not distance between the colours. Pure red and pure blue give the same sum and pass as equal, while slightly different bright colours can fail. What I want is the squared Euclidean distance: the sum of squared differences per channel, compared against the same 100.0 threshold. I keep the squared form rather than taking a square root, so no Math.Abs is needed because the sum is never negative, and the threshold means "within about 10 units". The null handling stays as it is: two null colours match, and one null with one set colour does not match.

In the clearing routine, s_scheduleData can probably still be null when clear runs before any schedule has been loaded. I guard that one access with a null-conditional. Whether s_scheduleHeaderData can also be null still needs a look. Tests should check that red and blue do not match, that near-identical colours do match, and that clearing on fresh state does not throw.